On a company's page in the admin portal, re-saving the existing location with only a new phone number does not reliably keep that number. The first location form is meant to edit the saved location, so a phone-only change should be stored and shown again on the company page. This behaviour needs test coverage so it cannot quietly break.

The test in CompanyJobsTests posts the location form through a local SaveLocation helper. It sends name, street, house number, postcode, city and country to the company URL with the "SaveLocation" action. It checks that a bad postcode ("99") returns the "four digits" message and that a valid save shows "Damrak 12, 1011 AB". The helper never sends a phone number. So nothing covers saving the same address again with only a phone change, which is the case where the first form should update the saved location instead of treating the post as unchanged or as a new entry. Whether the handler gets this right still needs a look at its code.

I'll give SaveLocation an optional phone parameter that defaults to empty and posts it as "Location.Phone". That leaves the earlier calls as they are. Then I save "1011 AB" again with "020 1234567" and assert that the company page contains value="020 1234567". Matching on the input's value attribute shows the number was stored and rendered back into the form. A comment explains why the check exists. No other file changes, so if the handler already behaves this way, the test only locks that behaviour in.